The Oracle-to-Snowflake built-in package procedure-call transform does not compile against the current `SqlType` enum. Its character-type check still uses old member names such as `VarChar`, `LongVarChar`, `VarChar2`, `JSON` and `XML`. Its priority also needs to move up to `VeryHigh` so that it takes precedence over competing rules. The goal is for it to build again and keep treating the same character, JSON, XML and CLOB types as string-like.

The character-type helper in this procedure-call transform matches on `SqlType` members spelled the old way: `VarChar`, `NVarChar`, `LongVarChar`, `VarChar2`, `JSON`, `XML`. The enum now uses `Varchar`, `NVarchar`, `LongVarchar`, `Varchar2`, `Json` and `Xml`. Sibling data-type code is being moved to the same spellings, so I rename the members in place and keep the pattern otherwise as it is. `NVarChar2` keeps its casing, matching the pipelined cursor binder. The fallback to `OraType.Clob` or `NClob` stays unchanged. The other members in the pattern, such as `MaxVarChar2` and `NVarChar3`, also still need a look against the enum.

Separately, `SCPriority` is `ElementHigh`, and I'm raising it to `VeryHigh`. That is probably so this rule wins over other rules that also match `OraPlProcedureCall` nodes. I should check which rules compete at that level. A test should confirm that VARCHAR2, NVARCHAR2, JSON, XML and CLOB arguments are still classified as character values, and that the transform is picked ahead of the others for a matching built-in package call.